The user export query for the ODP postprocessor only works on SQL Server. When the integration runs against a PostgreSQL database, this export cannot produce its rows. It needs a PostgreSQL form that returns the same columns, and the same role list, so the downstream feed stays identical whichever database backs the site.

The class already returns a SQL Server query. It joins UserProfile to AspNetUsers by UserName, then through AspNetUserRoles to AspNetRoles, and groups by the profile fields and au.Id. Its output columns are customer_id, b2b_customer_id, name, b2b_customer_name, first_name, last_name, phone, email and user_roles. The base class seems to let each query class override a PostgreSQL variant, and the sibling ODP queries are getting one too. So I add the override rather than trying to make one query portable across both dialects.

For user_roles I build the same bracketed, quoted list, using a correlated string_agg over the user's roles wrapped in '["' and '"]'. Inside the C# verbatim string those quotes have to be doubled. When the user has no roles, or has no matching AspNetUsers row at all, COUNT(ar.Name) is zero and the column must be NULL, not an empty list. I keep the dbo. prefixes and unquoted identifiers, assuming the PostgreSQL schema mirrors these names; that still needs a check. A test should compare column names and the user_roles value for zero, one and several roles.